After clicking Remove on the school logo, the picture box shows the default logo and the setting is meant to be cleared. But saving right afterwards stores an image made from that default logo, not an empty value, so the default ends up saved as if it were a real logo. Choosing a logo file also keeps that file open, so it cannot be moved, replaced or deleted while the form is open. Remove followed by Save should store "no logo", and a chosen file should be free once it has been loaded.

The Remove handler puts Settings.DefaultLogo into picLogo, turns off btnRemovePhoto and sets Settings.Logo to an empty array. But saving goes through GetImageArray, which reads picLogo.Image. It only returns an empty array when that image is null. The default logo is not null, so it goes down the normal path, and that empty array is never what gets saved. The comment in the Remove handler already admits this.

The most direct fix is in GetImageArray: treat the default logo the same as no image and return an empty array. The load path already reads a zero-length array as "no logo". I could instead have Remove set the picture box to null, but then the user would see a blank box instead of the default logo, which is not what Remove is meant to show. The check compares references with Settings.DefaultLogo. That only works if the property gives back the same instance every time, and if the picture box hands back the image object it was given. Both still need a look. If either gives a fresh object, the check will never match. I will also update the Remove comment so it describes the new behaviour.

Two resource problems sit in the same code. In the branch of GetImageArray that redraws the picture box, the 24-bit CorrectedLogo bitmap is never disposed after it is turned into PNG bytes, so I will wrap it in a using block. In the choose-photo handler, building the Bitmap straight from ChoosePhoto.FileName keeps the file locked for as long as the bitmap lives. I will read the file into a temporary bitmap, copy it into a new Bitmap, and dispose the original so the file handle is released. The copy is what goes into picLogo.EditValue. Its size still decides which branch GetImageArray takes, so saving works as before for real images.

Tests should cover three cases. Remove followed by Save should store a zero-length array. Choosing a file should leave that file free to delete or overwrite straight away. Saving a chosen image should still give a PNG, and in the redraw branch that PNG should have the box's dimensions.